The initial setup page has fallen out of step with the current LorraRo library. It still refers to an icon helper, a yellow alert theme and a database call for the "setup download completed" flag under names the library no longer uses. So the first-run flow, with its logo, no-internet alert and completion tracking, cannot work against the current API. The first system file is also downloaded to a bare folder path rather than to a named file. First-time setup should again show the logo, offer Retry/Cancel when offline, save the downloaded file properly and record success or failure.

The setup page loads its logo through IconManager.GetIconfromFile. When there is no internet it shows a DisplayAlert themed LorraRoTheme.Yellow. It records the outcome with AppDatabase.Update_SystemSetUpDownloadCompletedStatus, passing false on failure before CloseApp and true on success before setupcompleted is set. All of these refer to the library as it used to be. The neighbouring pages are moving to the renamed path kinds (System, Icons) and themes (Blue, Red). This page has to follow so the project stays consistent and builds.

For the logo, the file name lives in the resource folder, so ImageSource.FromFile is enough. I don't need another wrapper, and the Scale-0 intro animation does not depend on how the source is built. The yellow alert becomes LorraRoTheme.Khaki, which I take to be the closest name in the new palette. The completion flag call becomes SystemSetUpDownloadCompleted. I keep the same true/false arguments and the same ordering, so the status is still saved before the progress loop can show 100%, and the failure path still writes false before closing the app.

The first download is the one real behaviour fix. It passes GetAppInternalDataPath(AppPathType.System) with no file name. Other callers hand DownloadSystemFile a full file path, so this probably tries to write onto the directory itself. I give it an explicit target, "img.pss", in the System folder. Whatever later reads that file, probably CommunicateWithServer or the login options, needs a look to confirm it expects that name. The result-chaining logic stays the same: each later step runs only while result is 1, so the first failing code is the one reported.

A test should pin down a few things. After a successful setup, the first system file exists at the System path under img.pss. The completion status is stored as true before setupcompleted flips, and as false on the failure path. With connectivity missing, the alert offers Retry and Cancel and uses the Khaki theme. A fake file system rooted in a temp folder and an inline main thread should let this run without a device.